The loop that pulls the department name out of the ubigeo string uses meaningless local names (val01, val, val02). That makes it hard to see what it does. Rename them so their purpose is clear, while keeping behaviour exactly the same.

The block takes the first entry's Nombre from m_ubigeoList and walks it character by character. It appends each character to valor until it meets a "/". After that it sets a flag and appends nothing more, so valor ends up holding the text before the first slash. That is the department name, as the comment says. The locals val01, val and val02 hide this: one is the source string, one is the "slash seen" flag, one is the current character. I'll rename them nombreUbigeo, barraEncontrada and caracter, in Spanish to match the surrounding code.

I'm only renaming. I'm not switching to IndexOf/Substring, although that would be shorter, because this is meant to be a pure readability change. The edge cases therefore keep their current results: with no slash the whole string is returned, and with a leading slash valor is empty. valor is untouched, so whatever uses it later is unaffected, and nothing outside the method should need changes. A quick check on something like "Lima/Lima/Miraflores" should still give "Lima".